When the fund's response reports an error for a declaration that was never loaded into the local validation list, the whole validation run aborts. Instead, the unknown declaration should be tolerated so the remaining results and the general warning still come through.

Right now, for each declaration in the response whose Error is non-null, I set hasProblem and look up the matching entry in declarationsValidateList by DeclarationId using First(). If LoadDeclarations did not load that id, First() throws. According to the existing comment, the outer catch then aborts the whole validation, so one unexpected id from the fund discards every other result.

I'll switch the lookup to FirstOrDefault() and only add the warning ValidationResult with the error description when a matching entry exists. hasProblem is still set before the lookup, so the general warning further down still covers an unmatched declaration. I prefer this over pre-filtering the response or throwing a clearer exception, because the goal is to keep validating. I'm also not changing the loop structure. I'll rewrite the comment to explain why a missing entry is skipped. A test should feed a response with an error for an unknown DeclarationId alongside a known one. The known entry should get its warning, there should be no exception, and the general warning should still appear.